The deposit confirmation dialog shows only the amount, plan and bank account. The note, the "deposit to" choice and the tax year stay blank. A user cannot check these before confirming. The dialog should show all three, and the test should cover them.

At present the confirmation popup fills only txtPlanNameValue and txtBankValue from the form, along with the amount. The note, deposit-to and tax-year fields on the dialog are never set, so they show whatever the layout puts there by default. The end-to-end test checks only the amount and bank lines. That is why nothing has caught the gap. I will fill those three views in the same place the bank text is set, so the dialog reads exactly what will be saved. The note is edtNotes trimmed, the same value the save path uses. Deposit-to takes the label of whichever radio button is checked, rbNormalContribution or rbReturnDistribution, and falls back to an empty string when neither is checked. The tax year comes from taxYearsList at the spinner's selected position.

In the test, after tapping btnSubmit, I will assert three things. The note is "Birthday money", deposit-to is "Normal contribution", and the tax year is DateTime.Today.Year. I assume the tax-year spinner defaults to the current year; that needs confirming in taxYearsList. While working in this file I will also parse the amount with CultureInfo.InvariantCulture. I will stop the click handlers from stacking when the bank section re-renders: each named handler is removed, then added again.